The pause screen's static self-reference is spelled `instanse`, unlike the `instance` fields that `GameController`, `UIPlayFail`, `UIPlaySuccess` and the other singletons use. Anyone reading or writing code has to remember the odd spelling. It should be spelled `instance`, with pause behaviour left exactly as it is.

Right now `UIPlayPause` sets its public static field `instanse` to itself in setup. It clears the field in `OnDestroy` and again right after `Destroy(gameObject)` in the continue handler. Other classes use that field as a null check for whether the pause screen is open. `GameController` uses it to set `isWaitPause` when a set completes during a pause. `UIControlInPlay.pause` and `UIControlLevel.createPlayPause` use it to avoid opening a second pause panel. The misspelling is the only issue, and fixing it means a plain rename.

I could leave an `[Obsolete]` alias named `instanse` in place, but all the callers live in this project, so I'll just rename the field and update every reference. That covers `GameController`, `UIControlInPlay`, `UIControlLevel`, and the `Alive`/`Gone` checks in `AfterLevelTests`. The compiler will catch any reference I miss. The existing pause, continue and reset tests should keep passing without any change to what they assert.